The service API test methods in the shared tests project are named inconsistently. After the method-name prefix they use snake_case sentences, while the wanted style is Method_PascalCaseBehaviour. Every test should follow that one convention so that test runner output and the codebase read uniformly.

In the user management test class, the two facts are named GetAllUsers_sends_the_filters_and_parses_the_page and Error_statuses_give_null_or_messages_from_the_server_and_the_resource. The other service API test classes follow the same underscore-per-word pattern, for example in ReferenceDataServiceApiTests, ProxyServiceApiTests and TransactionServiceApiTests. The pattern is consistent among these files. It is not the convention we want. I'll keep the first segment as the subject and run the description together in PascalCase. Where the description itself names a method, as with GetTransaction, that name keeps an underscore boundary on each side so it stays readable.

Only the method names change. The bodies, the RecordingHandler setup and the assertions stay exactly as they are, and xUnit discovers tests by the [Fact] attribute, not by name. The risk is a reference to the old names somewhere, such as a CI filter or a test playlist. That still needs a look. A build and a full test run should confirm that the same number of tests pass.